The story cutscenes need their popups on the canvas, next to the instructions. Also, when a modal popup is closed with a key, the pause page underneath also reacts to that same key press. Closing a popup should not also act on the page beneath it.

Today the canvas setup creates the transition, the first-frame blocker, the instructions and then the modal UI, all before the pause pages and the level-select item template. The story popups have nowhere to live yet. So I add a StoryUi(c) call beside InstructionsUi, matching the story entity templates being set up under LevelManager. The modal is built before the pause pages. If input is handled per object in creation or sibling order, the page under the popup probably sees the closing key in the same frame and acts on it as well.

I move ModalUi(c) so it runs after the pause pages and the select template are built, and I note why beside it. An input-consuming flag would be the other fix, but reordering is smaller. I still need to check how the modal and the pages actually read input, to confirm the ordering holds. A test should close a popup over a pause page and check that the page does not react.